After a failed add and failed delete, a favorites heart can still show the product as favorited even once the user logs out. I want the test to check that the heart's favorited state is cleared on logout. Stale favorites after signing out mislead the user.

The test builds a Favorites over a FavoritesService whose API add sometimes fails and whose delete always fails. It checks that the item stays in favorites and that both error snackbars appear. The SignedInUser is passed inline, so the test cannot drive a logout afterward. I pull it into a local so I can call LogOut on it later. Then I cover the case that matters for the UI. A FavoritesButtonViewModel built for the same item should first report ProductInFavorites as true. After the user logs out, it should eventually report false.

Logout probably reaches the view model through async notification, not synchronously. So I use the existing Eventually helper instead of an immediate assert. The edge case is that the item is in favorites only because the delete failed. This is exactly the state most likely to linger after logout. The test pins down that logout clears the flag even then.